This object's code carries needless noise: a throwaway local just to compare the current sprite, and explicit Vector3 casts inside the angular impulse math that the compiler already handles. Tidy it so it reads cleanly, with no change to how variants or destruction forces behave.

In the variant setter I copy `ownSpriteRenderer.sprite` into `tmp` only to compare it once against `variants[variant]`. Comparing the property directly reads the same value and goes through the same Unity equality, so the sprite assignment and the `UpdateParts()` call fire under exactly the same condition. The index bounds check stays as it is. In the destruction handler, `Vector3.Cross` gets `data.point - (Vector2) rigidbody.worldCenterOfMass`, which is a Vector2, and `data.force`, which is probably a Vector2 as well. Unity's implicit Vector2-to-Vector3 conversion sets z to zero, which is what the explicit casts do, so I can drop them.

The `(Vector2)` cast on `worldCenterOfMass` has to stay. Without it, the subtraction becomes ambiguous or silently becomes Vector3 math. The linear speed line keeps its cast because that one is needed to add to `rigidbody.velocity`. The same cast pruning is happening in sibling object files. A test should confirm that angular velocity after a known force and contact point is unchanged, and that setting the same variant twice does not re-run `UpdateParts`.